The achievement manager relies on hard-coded numbers that silently go stale whenever the achievement enum changes. The sprite array is sized to a fixed 31 entries, and the loop that reveals the next three objectives stops at a literal 30. Adding or reordering achievements can therefore leave sprites missing or reveal the wrong range. Both limits should follow the enum itself. The code is also hard to read because local variables share the name of the GameAchievement type, and a property named for the total step count actually returns the steps remaining.

Right now `m_AchievementSprites` is allocated as `new Sprite[31]`. The objective loop in the method that sets up `ActiveAchievements` runs from `newObjective` for up to three entries, but only while `i < 30`. Both numbers are meant to describe the `EGameAchievement` enum, but nothing ties them to it. The 30 probably marks where the progression objectives end and `LevelUp` begins, and the 31 probably counts every member. If someone adds an objective, the loop never reaches it and the sprite array comes up one short, and no warning appears.

I'll size the array with `(int)EGameAchievement.COUNT` and bound the loop with `(int)EGameAchievement.LevelUp`. That states the intent directly: objectives are everything before `LevelUp`. I could add a separate constant in this class holding the objective count, but that would just be another number to keep in sync. Deriving both values from the enum keeps it as the single source of truth. I still need to check that `LevelUp` really is the first non-objective member and that `COUNT` is the last member. If either is not, these bounds change meaning, so the enum's ordering becomes a constraint worth a comment there. The sprites are probably assigned in the inspector, so a serialized array in the scene or prefab may need its length checked after this.

While I'm here, the locals named `GameAchievement` shadow the type name, which is confusing, and in `StartNewGameplay` and `UpdateOnline` the name sits on a `KeyValuePair`. I'll rename them to `gameAchievement` and `pair`. Where a local is only used to call `Reveal()`, I'll index the dictionary inline instead. Behaviour stays the same.

In `GameAchievement`, the `NbSteps` property returns `m_NbStepsLeft`, not `m_NbSteps`, so I'll rename it to `NbStepsLeft`. Every caller of `NbSteps` elsewhere has to be updated, and I'll search the project for them. A test should check that the sprite array length equals the enum count, and that an objective near the end reveals only entries below `LevelUp`.